A number of identifiers in xLab.Common are misspelled. createHxRelpationships, DistroyTimer/distroyTimer, sendCompletCallBack, GetSampeContainerFromOrder and dsTimerTimout make the code harder to search and read. They should be spelled correctly everywhere they appear, and behaviour must not change.

In this file the internal static helper createHxRelpationships builds a List<HxRelationshipDto> from a DataTable. It is called once in the host-loading code, after the rows of dtHxRelationship are filtered by hxrel_host and copied into a table. The name has a stray "p", so a search for "Relationship" misses it. I'll rename it to createHxRelationships and update that call site. It is internal, so other callers within the assembly could exist, and I still need a project-wide search to be sure none are missed.

Alongside this I'm fixing the related typos in other classes. DistroyTimer and distroyTimer become DestroyTimer and destroyTimer. sendCompletCallBack becomes sendCompleteCallBack. GetSampeContainerFromOrder becomes GetSampleContainerFromOrder. dsTimerTimout becomes dsTimerTimeout, which also appears in a doc comment. GetSampleContainerFromOrder is public, so any outside caller probably breaks at compile time and needs checking. None of this should change logic. A successful build plus the existing tests for loading host relationships is enough to confirm that.